Every command that makes a GET request repeats the same boilerplate: it takes the HttpWebResponse back from ProcessNetworkRequest, opens a StreamReader and reads the body itself. The request helper should return the response body as a string instead, so each command stops duplicating stream handling and disposal.

Today this command calls ProcessNetworkRequest with an out HttpWebResponse. It returns early if that comes back null, because the callbacks have already fired. Otherwise it wraps the response and a StreamReader in using blocks and reads the JSON text. At least two other commands repeat that pattern almost word for word. Each one is a place to forget disposal or to read the stream differently. Moving the read into ProcessNetworkRequest keeps the reading and disposal in one spot and leaves the commands with only the parsing.

I'll switch the out parameter to a string here and in the other commands. The null check then moves to the string, and it has to keep the same meaning: null means the helper has already called the failure callbacks, so the caller just returns. The helper itself needs a look to make sure it reads and disposes the response, and that it leaves the string null on every failure path. A test should pin down that a failed request gives null and fires the callback only once, and that a successful one returns the whole body, which JsonConvert can then deserialize.